In the code that fills the filter-group popup for each context — work type, the combined work and occupancy case, application type, hearing result, review result and inspection result — the local names are misleading. The collection fetched by ID through `m_FilterGroupCollection` is called `oFilterCodeColl`, and the loop variables over `IFilterGroup` items are called `oFilterCode`. Yet these are filter groups, not filter codes. Next to `oFilterGroupColl`, which is freshly created and loaded, the two are easy to confuse. The names should say what each thing is, with behaviour left exactly as it is.

Each branch here follows the same pattern. It creates a fresh `FilterGroupCollection` through `NewComponent` and calls that `oFilterGroupColl`. It then fetches a second, existing collection through `CompList.GetByID(m_FilterGroupCollection)` and calls that `oFilterCodeColl`. It clears the second one, loads the first with a `DBOperativeCollection` filter on `FilterGroup.GroupType`, and copies items across. If any item has `ShowAllCode` set, it clears the target again. The loops type their variable as `IFilterGroup` but name it `oFilterCode`. The application-type branch also has `oFilterCodeAppType` looping over `oFilterGroupAppTypeColl`.

The problem is only naming. Both collections hold filter groups, so "FilterCode" on one of them suggests a different kind of object. Because the source and the target have nearly the same prefix, it is hard to see which is being read from and which is being written to. The fetched collection is the one being filled for display. It is the output of each branch, so I'm calling it `oPopupGroupColl`. The popup reading is my inference from the role this collection plays: it is cleared and refilled for the current context. The loop variables become `oFilterGroup` and `oFilterGroupAppType` to match their declared type.

I could instead rename `oFilterGroupColl` to something like `oLoadedGroupColl` and leave the target alone, but the misleading "FilterCode" would stay. I could also rename `m_FilterGroupCollection`, but that field is probably set or read elsewhere, and this should stay a change to locals only. `oFilterAppTypeCode`, the `IComponent` passed by `ref` to `FindByKey`, has the same flaw. I'm leaving it for now to keep the scope tight.

I have to watch for collisions. Every renamed local is declared inside its own block: each `case`-style body gets its own `oPopupGroupColl`, and each `foreach` scopes its own `oFilterGroup`. In the combined branch two consecutive `foreach` loops both use `oFilterGroup`, and a later third loop does too. C# allows that because the scopes are siblings, not nested. I also check that no enclosing scope already declares `oFilterGroup` or `oPopupGroupColl`, since C# rejects a local that shadows an outer local. The blocks that aren't part of this change need a quick look for that.

Behaviour must not change. The order of `Clear`, `Load`, `Add`, `FindByKey` and the final `Clear` on `bShowAll` stays the same. So does the accumulation into `res`, including the one place that assigns with `res = oPopupGroupColl.Clear()` rather than `+=`. I keep that quirk exactly as it is rather than quietly fixing it in a rename. No other file changes, so nothing outside these methods refers to the locals.

A compile is the main check. Any existing tests that drive each popup context should keep passing unchanged. In particular, a group with `ShowAllCode` must still leave the popup collection empty, and the occupancy groups must still be de-duplicated by `FilterGroupKey` in the application-type and combined paths.